The UI code is full of casts that do nothing: int-to-float casts passed into Vector3 or setLocation, casts of null, and `as` casts on values that already have that type. They make the layout arithmetic hard to read. Remove them without changing any computed position or behaviour.

In SkillWindow the grid cell position wraps each integer expression in a float cast before building the Vector3. With four columns 140 apart and rows 123 apart, each expression is already an int. Vector3 takes floats, so C# widens the int implicitly and the cast adds nothing. The cleanup loop over skillDic compares the value with a null that is cast to SkillListCell. That comparison resolves the same way without the cast and still goes through Unity's object equality. So I can drop both casts and the results stay the same. Index 5 still lands at (-130, 250).

The same pattern runs through the project: setLocation helpers, BuffPanel, BossHeadPanel, ItemDetailWindow, and the `as` casts in PeakVSWindow. I clean those the same way. Before removing any cast I need to watch for a real division or truncation, such as the `(int)` around 2 * 132.5f in SacrificeInfoPanel, or `this.w / 2`. Integer division there must stay exactly where it is. Tests should pin the cell positions for a few indices.